In the level-passed window, the local holding the current gamemode is called `regim`. The name is unclear, and it hides that the value indexes `PlaneManager.Instance.PlaneData` by gamemode. Renaming it should make the plane-unlock star lookup read plainly, with no change to behaviour.

In this method of `LevelPassedWnd` I read `GamemodeManager.Instance.CurrentGamemode` into an int named `regim`. I then use it only to index `PlaneManager.Instance.PlaneData` and fetch the plane list. From that list I take `ReqStars` for planes 1, 2 and 3. The name `regim` says nothing useful, while `mode` matches the source and matches how it is used. The same kind of cleanup is happening in nearby classes, where `temp`, `noInput4`, `cpuRigid`, `b_active` and the StringBuilder names become descriptive. So I keep to a plain rename instead of dropping the variable and indexing with `CurrentGamemode` inline, which would make the indexing line longer.

This is a local rename only. The variable has only the two uses I can see, one at the declaration and one at the index, so nothing outside the method depends on it. A test only needs to confirm that the star requirements read from `planes[1..3]` are the same for each gamemode as before. Compiling cleanly is the main check.